The runner's camera does not respond to the mouse. Moving the mouse should orbit the third-person camera around the runner, and the spectator camera should turn the same way, using the player's look input. WASD movement is already relative to the camera, so without mouse look the player cannot steer which way "forward" points. The Job 13 test should cover this through real mouse input.

Today the Job 13 runner test fakes the orbit. It reaches into the active player's CinemachineFreeLook and sets m_XAxis.Value to 90, waits one frame, and then checks that W drives +x. That only shows the movement reads the camera. It says nothing about whether the mouse moves the camera. The prefab builds RunnerCam and SpectatorCam as FreeLooks with no input source, so in the game nothing turns them. I will give both a CinemachineInputProvider whose XYAxis is the editor's reference to MouseLook on the single PlayerControls. That reference is set again on each scene load, once the input manager exists. This route reads the project's own input action. Assigning Cinemachine's legacy axis names would bypass the Input System.

The test should then drive the mouse itself. It moves right in steps of 10 pixels from 970 to 1110, 15 frames in all, advancing a frame each step. It asserts that Camera.main's forward.x lands between 0.85 and 0.9, which is close to looking along +x. After that the W/D checks stay unchanged. The Cinemachine using directive is no longer needed in the test.